The host-side scene builders repeat the same boilerplate in many places. Several screens register the back key by adding a BackBtnCloseBehaviour and setting its target and message by hand. Several files build a tile brush for a plain sprite or a prefab through their own small helpers, such as PatternTile, StoreBrush, StoreFrameBrush and NewBrush, and these do the same thing in slightly different ways. Each copy is another place to get wrong or forget to update. The wanted result is one shared way to do each of these jobs, with every screen and brush behaving exactly as it does today.

In this file, the screen root and the purchase-confirmation popup each add a BackBtnCloseBehaviour and set TargetObject and MessageName by hand. The root sends "Back" to itself, and the popup sends "noPurchase" to itself. Brush registration is done by RegisterBrush, which builds a Brush with the prefab's name, and by PatternTile, which creates a prefab and puts a sprite of the same name on it. Other files have their own copies of the same logic. The store builds frame brushes through StoreFrameBrush, which reaches into PatternTile. The store items have StoreBrush, the hotel art has NewBrush, and the credits and leaderboard screens repeat the back-key setup.

I'm adding small builders to Make, next to Sprite and Button, since every file already depends on it. BackKey takes the object that carries the component and, separately, the target and the message. It needs that split because the leaderboard puts the component on Leaderboard but targets MainMenuScreen. TileBrush takes a name and a prefab and returns the Brush. SpriteBrush creates the prefab, adds the sprite and wraps it through TileBrush. I could have made PatternTile public and reused it, but it returns a prefab rather than a brush. The store's StoreFrameBrush already calls PatternTile from another file, so one shared brush builder in Make is cleaner than more cross-file calls.

Here, the two pattern tiles are registered directly with EngineHost.RegisterAsset and Make.SpriteBrush. RegisterBrush stays, now a thin wrapper over Make.TileBrush, because the card and pack tiles are custom prefabs. PatternTile goes away, so the store's StoreFrameBrush has to go in the same change. Brush names must stay as they are: the prefab's name for RegisterBrush, and the sprite name for the pattern and store brushes. Anything that looks brushes up by name probably depends on that. Make also needs a using for Rotorz.Tile to reach Brush.

For tests, I'd check three things. Each asset path ("TileBrushes/TCScreenPatternOne" and the others) still resolves to a Brush with the same name and a prefab carrying the right sprite. StoreMiddle's prefab still gets its purchase button. Pressing back on each screen sends the same message to the same object as before, especially "noPurchase" on the popup and "CloseButtonHideLeaderBoards" on the main menu.